Slabs currently expose no way to get their layered build-up. Callers need to read and edit a slab's layers the way they can for other layered elements. A slab that has never had a build-up should still return one, made of a single layer matching its current thickness, so nothing has to special-case it.

The slab class keeps its extra data in objectProps, and a build-up would be stored there as a Layer.BaseLayoutProperties. Right now nothing on the slab reads or creates one, so callers have to dig through objectProps themselves and deal with it being missing. I'll add a Layout property that looks up the typed object with GetTypedObject. If none is found, it builds one from GetType() and SlabProps.BaseObjectSubType, calls AdjustLayout with Thickness, and adds it to objectProps so later reads return the same instance. I prefer creating it lazily in the getter over seeding it in the constructors, because slabs loaded from older data probably have no layout stored.

The edge case is a slab with zero or negative Thickness. In that case I skip AdjustLayout and keep the default layout as constructed. One open question is what the true argument to the constructor means; I still need to check that. Tests should pin three things: a slab without a layout gets one whose total matches its thickness, a second read returns the same object, and an existing layout is left untouched.